Pressing Delete in the library tree goes wrong in two ways. It offers to delete category nodes and the library root, which cannot be deleted from the Edit menu. After an object is deleted, the remaining nodes keep keys that still hold the old indexes, so later edits hit the wrong object. Keyboard deletion should behave the same as the menu.

In the tree's before-delete handler I take the selected node's key. Then I suppress the tree's prompt and show the localized confirmation. Nothing stops this path for the root or for category nodes, so the user can be asked to confirm deleting "sprays" or the whole library. The Delete menu item already refuses those nodes. So I cancel the event unless the key starts with one of the object prefixes: spray_, behavior_, mesh_, appearance_, particle_. That matches the menu's rule without adding a new helper.

The second problem is in the branches that call DeleteSpray, DeleteParticle and the others using the index parsed from the key. Deletion shifts the library's indexes, but the sibling nodes keep keys like "particle_3" that now point one place off. Renumbering nodes by hand would be fragile. Instead I save the expand state, call RefreshLibraryTree, and restore the state. Tests should check two things: Delete on a category or the root leaves the tree unchanged, and deleting the first spray, then the new first one, removes A and then B.